In the test scene, the results screen does not show the daily quests the way the game does. The dailies only appear when a "Dailies" button is clicked, and they only count the game when a separate "CountDailies" button is pressed. In the game, the dailies open together with the results and count the game's kills by themselves. The scene should do the same: count the game exactly once, stop at the quest's goal, pay gems on Next, and let the player close the panel.

Right now the results screen builds a UIDailyMission that starts inactive. A "Dailies" button turns it on, and a "CountDailies" button calls UpdateDaily directly. This lets a test count nothing or count twice, and it skips the path the real game uses, where the opening animation ends and triggers the count. I want the scene to drive that path instead. I'll give the dailies object an Animator whose default state is A_UI_DailyMissionOpen, with an event at 0.5 that calls UpdateDaily. I'll put the dailies object into results.ObjectsToDeactivate, which the results screen probably toggles when it appears, and drop both helper buttons. CloseDailies starts hidden. I expect UIDailyMission to show it once the completed panel is dealt with, but I still need to check that.

The old services test for daily kills relied on CountDailies, so it goes away and its checks move into the menu test. That test now adds 12 kills to a KillEnemies daily during play and then quits. After that, CurrentValue should equal the quest's Value, so the count is capped at the goal. The screen should show the DailyTitle caption. Next followed by CloseDailies should add exactly the daily's Reward in gems and replace daily 0. The kill achievement should still read the full 12 with no cap, and the play-game achievement should read 1. Together these checks do not confirm that UpdateDaily ran once and was not called again.